In the MP4 track-building code, a parameter of type GenericMediaHeaderBox is named mediaHeaderBox, and the actual MediaHeaderBox local is called mediaHeaderBox1. The names point the wrong way, so readers can easily confuse the two different boxes. The names should match their types, with no change in behaviour.

The method takes a GenericMediaHeaderBox as a parameter called mediaHeaderBox and passes it to the MediaInformationBox constructor. A few lines later it builds a real MediaHeaderBox from the time scale and scaled duration, but has to call it mediaHeaderBox1 because the better name is already taken. The value that becomes the media header of the MediaBox therefore carries a numeric suffix, while the name "media header box" points at the generic header that goes into the media information box. That is backwards and invites mistakes.

I will rename the parameter to genericMediaHeaderBox and the local to mediaHeaderBox, then update both uses. This is purely a rename, so argument order and construction stay the same. Callers probably pass the parameter by position, but I still need to check for any named-argument call that uses mediaHeaderBox:, because that would no longer compile. No new test is needed. Existing tests that build a track should pass unchanged.